When a user runs the storage-unit wizard from a purchase goods receipt and finishes it, two things should happen. The units the wizard built should be saved with their contents, and they should appear on the returned receipt as lines with unit of measure "STU". Nothing currently checks this flow end to end, so a regression could make the receipt lose its units, or save them with the wrong item quantities, without anyone noticing. I want an automated check that covers both the saved unit contents and the lines on the returned receipt.

The finish endpoint for the wizard started from a receipt is "api/su/SUWizard/FromGRPOFinish". It takes a BusinessItemPlaceholder holding the receipt document, with TransactionWMS set to GoodsReceiptPO, and a second BusinessItem whose LicensePlates hold the units built in the wizard. The existing tests in this class already drive SU endpoints through Put and check the "@CT_WMS_OSTU" and "@CT_WMS_STU1" tables with TestDatabase.Scalar. I'll follow that pattern and not invent a new harness. The backend logic probably already does this, but I still need to confirm it by running the test.

In the setup I first call Unit("SUJ19X", "O", "SUJW", 1) to have a unit in warehouse SUJW. Its exact role in the scenario is unclear, but it follows the existing helper usage. Then I delete any leftover "SUJ19" rows from both tables, so a rerun starts clean and the quantity check cannot match stale data. The unit I build carries SUCode "SUJ19", WhsCode "SUJW" and an SSCC. It has one child line from Line(4), which probably fills in item SUJ-I1 with quantity 4. I also set OpenQuantity to 6 and UoM to "pcs" on that line. Giving the open quantity a value different from 4 is deliberate. If the save stored the open quantity and not the built quantity, the assertion would catch it.

The test should pin down two things. First, the lines of the returned receipt, taken from Childs[0].Properties, must include one with ItemCode "SUJ19" and UoM "STU". Second, the database must show quantity 4 for SUJ-I1 under the unit code SUJ19. I'm naming it A19 to fit the lettered scheme used by the neighbouring tests. No production code needs to change unless the test fails.